The digital output channels are still named by position (DO.DO0, DO.DO5, and so on), and other parts of the application refer to the same hardware lines by yet other names. That makes it hard to tell which physical output the stop-and-go code drives for each SignalOut setting. I want every output referred to by what it is wired to (forward, side shift, side-shift direction, lamp), consistently across the code, with no change in which line is switched.

The stop-and-go class maps SignalOutType to a DO channel in its constructor. Stop goes to DO0, SideShift to DO5, DO1_DO3 to DO4, and Lamp to DO1. Any other value logs an error and sets Active to false. When starting and stopping, it writes the level to Channel. If Channel is the side-shift output, it mirrors the same level onto DO4, so both lines stay in step. The numeric names say nothing about function. Other code names the same lines differently (channel5, POS1, TOGGLE1 and so on), so it is hard to check that two places mean the same line.

I am moving to the functional names used elsewhere in the project: FWD, SS, SSLEFT, and LED. Stop becomes FWD, SideShift becomes SS, DO1_DO3 becomes SSLEFT, and Lamp becomes LED. The pairing check in both start and stop becomes SS mirrored onto SSLEFT. I am keeping the switch and the pairing logic as they are and only swapping identifiers, so the behaviour stays the same. The default branch still turns the feature off for an unmapped value.

The risky part is the enum itself. I still need to check that each new name has the same underlying value as the old positional one; otherwise stop-and-go would quietly switch the wrong relay. Every other user of DO, AI, AO, and DO_SEQ has to move to the new names at the same time so the build holds together. A test should pin down the channel chosen for each SignalOutType. It should also check that SideShift drives SS and SSLEFT to the same level on both start and stop, and that an invalid value still leaves Active false.